The audit writer always picks where each entry lands: either a fixed file name or a daily "vellafen-build-<day>.jsonl" file in its directory. Callers and tests cannot change that routing, for example to split by hour or to use a predictable test path, without copying the whole writer.

Right now AuditFileWriter is sealed, and BuildFilePath is private. It combines _directory with either the fixed _fileName or a daily name built from AuditStamp.Day(ts). So the only choices are the two the constructors give, plus the WritingTo helper, which splits a full path into directory and file name. I want a narrow extension point and not a full rewrite. A new constructor parameter, such as a path-building delegate, is one option. But the class already funnels every target decision through one method, so unsealing the class and making BuildFilePath protected virtual is the smallest change. It also leaves existing callers untouched.

The static lock comment says appends are serialised across every writer instance. A subclass that sends entries to new paths should still go through that same lock, and I need to confirm that the append path only calls BuildFilePath and does no other path work of its own. Unsealing can affect other files that depend on the class being sealed, so I should check them. A test should subclass the writer, override the path, and check that entries land in the overridden file. It should also check that the default daily naming still comes out the same.